Several lookup-list operations misbehave in edge cases. Generating the next number for a list type goes wrong when that type has rows in more than one year. A category account that is referenced elsewhere can still be reported as unused. Adding the very first currency fails instead of starting at number 1. Each should work correctly so data stays consistent.

The number-increment query in Generate_New_NO updates general_four_dt for a given _type and year. Its inner subquery, though, filters only on _type. When the same type has rows for more than one year, the subquery can yield several rows, so the update either errors or takes the wrong base number. Adding the year condition to the subquery makes it read the same single row that the outer WHERE targets. In IS_USEDD, the category_account_four branch assigns the branches_four count with plain "=". That throws away any count built up earlier for the same table. The earlier check is probably the journal_voucher_details_four reference, though I still need to look. Accumulating with "+=", like the other branches, keeps that usage, so a category referenced only by voucher details still counts as used.

In CURRENCY_ADD, max(currency_no) on an empty currency_four returns NULL, and NULL+1 is still NULL. Convert.ToInt32 on the resulting empty string then throws. Wrapping max in ifnull(…,0) makes the first currency get number 1. Tests should cover two types that share a _type value getting independent next numbers, a category used only in voucher details reporting as used, and a first currency added through CURRENCY_ADD, followed by a second one numbered 2. The test setup also needs to clear journal_voucher_details_four.